In the control-search routine, the XElement parsed from each control's Tag is held in a local called `ctrl`, while the control itself is `control` and the result list is `Ctrls`. The three names are easy to confuse when reading or editing the filter conditions. The parsed XML should have a name that clearly sets it apart from the control. Matching behaviour for every mode must stay exactly the same.

The loop walks controls whose type name appears in `Types`. For each one it parses `control.Tag` into an XElement and then, switched on `boContains`, checks an attribute named `Tag`. With "[", a null `Arg` means the attribute only has to exist; otherwise the attribute value must contain one of the arguments. With "<>", the attribute must exist and differ from `Arg[0]`. With "]", it must exist and contain none of the arguments. The parsed element is called `ctrl`, sitting right beside `control` and `Ctrls`, so a careless edit could easily test or add the wrong object. I'm renaming it to `xe` so it plainly reads as the XML element. This is a pure rename inside one local scope, and every use is in this switch, so nothing outside needs to change.

I'm keeping the logic as it is: the "[" branch still throws when `Arg` is non-empty and the attribute is missing, and that is a separate matter. A test only has to pin that each mode returns the same controls for sample Tag XML, including "[" with a null `Arg`.